When a player loses connection while the app is paused and comes back, the rejoin does not bring them back into the same match as it was. Their kills should still count, they should end up in the same map scene in the room, they should become master if they are now the only player, and the map's barrels should not be duplicated.

In NetworkManager, when the connection drops and a room manager exists, and it is not a timeout, and PhotonNetwork.ReconnectAndRejoin() succeeds, the code counts the reconnect in MyProfile.epValues.reconnect. It does not record that this is a rejoin. So whatever handles the rejoin probably treats it as a fresh join, and the match's players and scores are lost. Setting the existing reconnect flag on that branch seems the right fix. The room manager that the rejoin brings back should keep its matchInfo instead of being rebuilt. I still need to check how reconnect is read and reset elsewhere, and make sure it cannot stay set after the user leaves or times out.

The test should cover the awkward case. Ann is killed so the player has one kill. Then the player pauses, Ann leaves while they are away, and the connection drops before they unpause. After resuming, the scene must still be the map and the player must be in the room. matchInfo must still show one kill, the player must be master, and the barrel count in GamePool must not change, since a new master might spawn the barrels again. There must also be no exceptions.